The set-project flow (07) finds a project's row in the Excel sheet by the "SVN Address" header column and treats DataTable row + 2 as the sheet row. Nothing pins down how the sheet is turned into a DataTable, so a change in that conversion could point it at the wrong row or column without anyone noticing. We want a regression test that fixes that behaviour in place.

The test class already covers `Tool.vsGetBuildErrorCode` with a temp-file-and-delete pattern. `Tool.ExcelToDataTable(path, sheetName, firstRowIsHeader)` has no coverage, yet flow 07 depends on its exact shape. With a header, the first sheet row must become column names, so data row i maps to sheet row i + 2. Blank rows between data must be kept, not skipped. A repeated header name must not replace the first "SVN Address" column. Cells must come back as strings, with empty cells as "". A missing sheet must return null, not throw.

I'll build a small workbook with ClosedXML so the test needs no fixture file. It goes to a unique temp path and is deleted in `finally`, like the existing test. The sheet has two headers, both "SVN Address". Row 2 has a value only in column A, and row 3 has a numeric 12 only in column B. The test should assert that the columns are "SVN Address" and "Column2", which pins how the duplicate name is handled. The flattened items should be "svn://a", "", "", "12", which checks string conversion and empty cells. Without a header there should be 3 rows, and asking for "Sheet2" should give null. This needs `System.Data`, `System.Linq` and `ClosedXML.Excel` usings. The test project probably already references ClosedXML through the tool project, but that still needs a look.